The sound-field views (pressure map and wave animation) can't be started from a probe's own panel. Users have to go elsewhere even though the probe and its beams are right there. Each probe panel's tool drop-down, for conventional UT and phased-array probes alike, should offer "Pressure Map" and "Wave Animation". Each should run that visualization for the probe when the sound-field module is enabled.

Today the panel tool drop-downs hold only probe-specific tools: "A Scan" for a UT probe, and "HighTemp" for a PA probe when that module is on. I'm giving each panel two more items that build a PressureMap or WaveAnimation, call Setup, then RequestRender. They do nothing when Controller.ModuleSoundFieldValid() is false. The UT probe uses its transducer size and the node path from CalculateBeam for its VelocityMode. The PA probe uses the first beamset with DisplayOnDrawing, its UsedAperture, and a dictionary of each beam's LastRenderedBeamTree path mapped to 0.0. If no beamset is displayed, the PA click does nothing. LastRenderedBeamTree is probably only filled after a render, so the test must request one before clicking.

The test adds a UT probe and a PA probe with a linear beamset, expands the probe bar so the panels exist, and calls Controller.RequestRender. It then sets MODULE_SoundField and, via reflection, clicks "Pressure Map" on the UT panel and "Wave Animation" on the PA panel. It should confirm that the visualization manager's running visualization has the matching type name. It should also check that SolidGeometries holds 2 entries. A finally block cancels the running visualization and collapses the bar again, so later tests start clean.